Reading the AY-3-8910 data port while a register number of 16 or higher is selected should return 0xFF, as on real hardware where the deselected chip drives no data. The emulator should behave that way, and the TIKI test should confirm it. Software that probes the chip this way should then see the real-hardware value.

In GI_AY_3_8910.Read, offset 1 casts this.state.addr to Registers and switches on it, with no check that the address names a real register. The write side already treats an address of 16 or more as deselecting the chip: the existing TIKI test shows that selecting 18h and writing 00h leaves R8 at 0Fh. Reads have no matching rule, so a read at such an address probably falls into whatever the switch does by default. I'll add an early return of 0xff when addr is at least Consts.AY38910_NUM_REGISTERS. I prefer that to a default case because the cast of an out-of-range value is never reached. Offset 0 still returns the selected address, and offset 2 still returns 0xff. I'll also update the comment.

The comparison must be >=, so 16 itself counts as deselected. In the test, while 18h is selected, I'll read port 17h and store the result at 9103. Then I'll dump four bytes and expect FF 55 0F FF. That pins down the deselected read and confirms R8 stays untouched.